In the InOut traffic reports, the break totals (contract break, contract break in pay, contract break not in pay, time break not present in pay, time break present not in pay) land in the wrong report fields. They should appear in the report's break fields, Comp_76 through Comp_80. Both the per-record value and the running total should show there, and a zero total should still show blank. Until this is fixed, users reading those totals see break time under the wrong headings. Whatever those five slots normally hold may also be overwritten. Every report variant that fills these totals needs the same fix.

Right now this block takes each of the five break sums from ClsCalc.Sum_All_Clac and turns minutes into an "HH:MM" string. It does that by splitting TotalHours on the separator and appending ts.Minutes. The value is written into Fields[DetailsFld[70..74, ...]]. For each row it fills the Rdl column with the current value. It adds the same amount into TmpSumCalc[7] through TmpSumCalc[11] and writes that running total into the Menifa column. If the Rdl value comes out as "00:00", it blanks it.

The formatting and accumulation are fine. The target rows are wrong. The report generator's break fields are Comp_76 to Comp_80, and those match DetailsFld rows 75 to 79, not 70 to 74. So every break total sits five rows too early in the mapping. Rows 70 to 74 probably belong to other fields, and this block is overwriting them. The fix is to move all five breaks to 75, 76, 77, 78 and 79, keeping their order.

I could rebuild the mapping so the break fields sit right after row 18. A note in one of the sibling report classes already says these totals do not go there. That would touch the report definitions and every other user of DetailsFld, which is much riskier. Another option is a shared offset constant, but every sibling class hard-codes its row numbers the same way. So I'll keep literal indices and just correct them. That keeps this a narrow, readable fix that matches the field names. I'll also update that sibling's comment to say rows 75 and up and name Comp_76 to Comp_80, so the next reader doesn't repeat the mistake.

Each index shows up several times per block: the Rdl write, the Menifa write, the "00:00" check and the blanking. If I miss one, a value goes to row 75 while the check still looks at row 70. Then a zero would stop being blanked, or a stale value would be cleared. So all four uses in each of the five blocks must move together. The TmpSumCalc accumulator indices stay as they are, since only the output row is wrong. The block right after this one, TotalAll_In_Before_Time, is not part of this fix. Its rows still need a separate look to confirm they don't also collide with 75 to 79.

The same row numbers are hard-coded in the sibling report classes in this namespace. Some use the Rdl/Menifa pair, and others write only column 2 with their own TmpSumCalc offsets. Every one of them must move from 70–74 to 75–79 in step. If not, the variants will disagree on where break totals go. There may be more report classes writing these rows, so I should search for DetailsFld[70 through DetailsFld[74 across the project. I also need to confirm that DetailsFld is sized to hold row 79, or the new indices will fail at runtime.

A test should run a report where each of the five break sums is nonzero. It should check that Comp_76 to Comp_80 show the matching "HH:MM" values, with running totals in the Menifa column. It should check that whatever fills rows 70 to 74 is no longer replaced by break data. A second case with zero break minutes should confirm the Rdl cells show blank while the running totals are still written. Running totals above 24 hours should show full hours, not wrap to a day.